The vein collector panel shows no amount for oil collectors, even though their per-second output is useful to see. It also tells every vein miner that its resource is covered by a large or ultra-dense miner, whether or not that is true. Show oil output as a per-second rate, and show the coverage message only when it really applies.

Today the amount block runs only when `mineral.type != EMinerType.Oil`, so oil never gets an amount. Inside that block, "/秒" is added whenever the type is not `Vein`. The rate suffix is keyed to the wrong types: oil, the one type whose amount is a rate, is shut out. I will guard the block with `mineral.type != EMinerType.None` so every real mineral shows an amount. The suffix will be added only when the type is `Oil`, so veins and any other types show a plain count. I should check what the else branch does for `None` and make sure it still hides or clears the text.

The coverage check is `mineral.isCoveredByVein || mineral.type == EMinerType.Vein`, which is always true for vein miners. That is why every one of them shows the coverage message. I will drop the type clause and rely on `isCoveredByVein` alone. Both arms of the message ternary give the same string, and I will leave them as they are. A test should pin three things: oil shows its amount with "/秒", a vein shows a bare number, and an uncovered vein miner does not get the coverage text.